In both game modes the server accepts spawn and team-change requests naming any player, so one client can act for another. In team deathmatch a player can also spawn a ship their team cannot afford. Separately, when the server's scoreboard contains a player a client doesn't know yet, that client's scoreboard goes wrong: every entry after the unknown one shows garbled values. Requests should only be honoured for the player the sender owns, a ship should only spawn when the team has the resources for it, and scoreboards should stay correct when an unknown player appears.

Right now `OnPlayerPressedSpawn` and `OnPlayerPressedChangeTeam` take a `NetworkViewID` from the caller, look up the `Player` and act on it. Nothing ties that player to whoever sent the RPC. The spawn check in team deathmatch only looks at `Network.isServer`, the game state and `player.currentShip == null`. Price is never compared with the team's `resources`. The fix is to add a trailing `NetworkMessageInfo` parameter, which Unity fills in for incoming RPCs, and require `player.networkView.owner == info.sender`. For the spawn I also require that the resources of the player's team, picked with `GetPlayerTeam(player) == 1 ? team1 : team2`, cover the `price` on the prefab's `Ship` component. Change team gets an early return on an owner mismatch. The same ownership check goes into the deathmatch spawn handler.

The server calls these methods directly for its own player, so those call sites need an extra argument. I pass `new NetworkMessageInfo()`. This only works if a default-constructed sender compares equal to the owner of the host's player view. I expect it does, since the server is probably player index 0, but this still needs a look. The client-side `RPC` calls stay as they are because Unity appends the info itself. A mismatched `shipName` is also worth checking: `GetShipPrefab` could return null, and then the price lookup would throw.

The scoreboard problem is in deserialization. The loop reads a player ID and then, only when that player is found locally, serializes its fields into a new `PlayerStats`. For an unknown player the values are never read, so every later entry reads from the wrong position in the stream. I want the unknown case to consume the same fields into a throwaway `PlayerStats(null)` and discard it. For team deathmatch those fields are score, deaths and teamId; for deathmatch they are kills, deaths and winner. I prefer this to sending a count or length prefix because it keeps the wire format unchanged.

Tests should cover three things. First, spawning a Fighter still works. Second, a request for an expensive ship the team cannot afford returns no ship. Third, a client that destroys its local copy of one player still shows the remaining player's row with correct values after the level changes.